Analytics is set up inside the AnalyticsTests constructor, so it runs before every test. Other test classes, such as the new game tests, run with no analytics at all. Analytics should be ready for every engine test, and a per-test reset should not break Facebook's deferred initialization.

Today the AnalyticsTests constructor calls Init(PROVIDERS.ALL). It then steps one EngineHost.Frame, because Facebook finishes its Init on the next frame, and clears Logs. That happens once per test, and only for this class. Any other EngineTest subclass that plays the game and expects analytics events gets nothing. Re-initializing per test is also fragile. The base class already treats the store as something opened once per process, and a Reset would probably drop later-frame callbacks such as Facebook's. So I am moving AnalyticsCenter.Init into EngineTest's once-per-process block, next to IAPManager.Init. There the existing RunUntil can wait for both IAPManager.Instance.IsInitialized() and Facebook.Unity.FB.IsInitialized, instead of relying on a single fixed frame.

Once that is in place, the AnalyticsTests constructor is redundant and can go. The base constructor already clears Logs after setup, so nothing is lost there. The UnityEngine using in this file appears to have been needed only for that setup code and can be dropped, though it is worth a compile to confirm. The existing analytics tests must still pass without their own Init. The game tests should see analytics events, which confirms it works once per process.